The recording providers for third-party controls cannot be detached and then attached again. Detaching removes the hooked handlers but forgets the wanted registrations, and a second detach runs over stale entries. Generic type lookup fails with a null-reference exception when the open generic type cannot be found. The listener wrapper breaks when one handler serves several events that share an arguments type. Type lookup also gives up on every remaining assembly if a single assembly throws, and it cannot resolve assembly-qualified names. Providers should re-attach cleanly, and these lookups should fail gracefully so recording keeps working.

DetachFromControlEvents walks m_attached_delegates and removes each handler, then clears m_delegates, the registrations. That is the wrong list. After a detach nothing is left to attach again, and m_attached_delegates still holds the removed entries, so a second detach removes them a second time. Clearing m_attached_delegates fixes both problems: the registrations stay for the next attach, and the hooked handlers are forgotten once they are removed. The same slip appears in the sibling providers, so I fix each of them the same way and update their comments, because those comments now say the opposite.

In the generic branch of FindType, the open type comes from FindType(generic_typeName). Nothing checks it before building the argument types and calling MakeGenericType, so an unknown open type throws. I want to return null there, which is what callers already get for an unknown non-generic name. RecordingProviderHelpers.FindType puts the whole assembly loop inside one try. Any assembly whose GetType throws ends the search, and the doc comment warns about this. I move the try inside the loop so a bad assembly is simply skipped. When nothing matches and the name contains a comma, it probably carries an assembly part, so I fall back to Type.GetType, which is guarded as well.

In the listener generator, each registered handler defines a method on the TypeBuilder, named after the provider's handler because WrapDelegate binds to it by name. If one handler is registered for several events with the same arguments type, a second method with the same signature is defined, which is wrong. I keep a set of method name plus arguments type and skip duplicates. I do not dedupe by name alone, because the same handler with different argument types needs separate overloads. Tests should cover attach, detach and re-attach; a double detach; a missing generic open type returning null; and one handler registered for two events of the same arguments type.